A property converter registered for a derived report control, such as a converter for Text registered on XRLabel, is ignored when the property is declared on a base class. The property grid then edits the property without the converter. Converters registered on a control type should apply to every property that control exposes, including inherited ones.

Today FindConverter starts its lookup from property.ComponentType and walks up through base types. For an inherited property, ComponentType is the declaring base class. So a registration keyed on a derived type like XRLabel is never reached, and the lookup falls through to the per-property-type converter or returns null. The fix is to start the walk from the report object's actual type. I'll add an optional objectType parameter to FindConverter and to the XRObjectPropertyDescriptor constructor. When no type is supplied, the walk still starts from ComponentType, so existing callers keep their current behavior.

Both places that wrap TypeDescriptor properties in XRObjectPropertyDescriptor need to pass XRObject.GetType(). This includes the one that injects PaperKind, Landscape and Margins. The doc comment on FindConverter should describe the new lookup order. A test should register a converter for Text on XRLabel. It should then check that the converter applies when the object type is XRLabel and does not apply when the object type is XRPanel.